PosView's calls that hand a parameterless anonymous block to BeginInvoke only compile through a workaround helper in the shared extensions. That helper relies on newer language syntax, so the project should build without it. The TSM and QR Menü toasts must still appear on the UI thread, with the same kinds and durations.

Right now PosView marshals two results back to the UI thread with BeginInvoke(delegate { … }). The first is the text from Tsm.Dene, which shows as a warning when it contains "erişilemedi" and as success otherwise, for 8000 ms. The second is the QR Menü result. A bare delegate block has no parameter list, so it has no natural type and cannot convert to Delegate. It only compiles because of the BeginInvoke(Action) member in the extension block. I want to drop that block and its newer syntax, so the calls have to compile on their own.

I could cast each block to Action, but the simpler fix is delegate (). With an empty parameter list the anonymous method gets the natural type Action, which converts to Delegate directly. The bodies stay exactly as they are. The QR call is still inside its handler, which swallows a BeginInvoke failure after disposal. Other callers probably use the same delegate form and still need a look. The key test is that the project builds without the extension block and both toasts still appear with unchanged text, kind and duration.